The launch test for live GPS positions only covers the easy order: one device sends its position, and then the test edits the stored record by hand before a reading device enters GPS mode. The real use is the other way around. A follower is already in GPS mode, possibly before anything is stored for the channel, and must pick up a position that another device posts later through the server's location interface. I want the test to cover that order, and still to check that a sending device stores its own position. Without this, a follower that never refreshes would go unnoticed.

Today TheLivePositionIsSentThenReadBack first sets sendGPSData, enters GPS mode and feeds "gps 2.3840 48.8880 90". It then waits until the server's "locations" records hold that point for the current channel. After that it switches to reading: it leaves GPS mode, overwrites the stored record's longitude and latitude with 2.3830 and 48.8890, enters GPS mode again, and waits for Map.Instance.CenterWGS84 to match. This only proves that a reader picks up whatever is already stored when it enters the mode. It also relies on the record existing, since it calls Single(), and it changes the store behind the server's back rather than going through the request another device would actually make.

I'll reverse the order. I set readGPSData, click SetGpsMode and wait a second, so the reader is running before any location is stored for the channel. Only then does a separate HttpClient post a setLocation form to /interface/location.php on app.Server.BaseUrl, with data[channel_doi], data[longitude], data[latitude] and data[heading]. The assertion is that the map centre reaches 2.3830 and 48.8890 within 1e-4. That pins down two things: the reader keeps asking rather than stopping once it has found nothing, and the server's setLocation action accepts a post from outside and stores it where the reader looks. If the reader does not poll repeatedly, I expect this to fail, and the app-side GPS code will need a look.

Then I click SetMapMode, clear readGPSData, set sendGPSData, and replay the send steps. The check on the stored point from before moves to the end unchanged, so the sending half is still covered. The empty-store start is the edge case that matters most. Heading "0" is sent only because the form probably expects it.

The test's name and comment change to describe the read-first order. Nothing else in this file needs to move. The server's location handler probably already serves setLocation, because the send path uses it, but I should confirm that it parses these form fields the same way.